The settings dialog's event handlers have names that do not match what they are attached to. The keyboard and mouse filters on the proxy user, proxy password and txtITAD boxes are called MainClass_KeyDown, MainClass_KeyPress and MainClass_MouseDown, as if they belonged to the main form. The autosave checkbox handler is called chkbox_autosave_CheckedChanged, but it is wired to Click. The Insert key is tested as the bare number 45. Names and constants should say what they mean, so the code can be read without hunting through the designer. Behaviour should stay exactly as it is.

In the settings dialog, the handlers that stop pasting into the proxy user, proxy password and txtITAD text boxes carry a MainClass_ prefix. That prefix suggests form-level handling, but the designer attaches them to those individual text boxes, next to a handler already called textBox_MouseUp. The KeyDown filter compares e.KeyValue against 45, and a comment has to explain that 45 is Insert. The autosave handler is named for CheckedChanged, but the designer hooks it to the Click event. The static autoSave field's doc comment repeats that misleading name. The settings loader reuses one XmlNodeList variable called _xnList for three successive queries: the autosave section, the proxy section, and the section that fills txtITAD and txtITP.

Nothing is broken in behaviour. The cost is readability. Someone reading chkbox_autosave_CheckedChanged will assume it also fires when Checked is set in code, for example while the settings load. Someone reading MainClass_KeyDown will look for it on the form.

I want to rename the handlers to match their real wiring. The three text-box filters become textBox_KeyDown, textBox_KeyPress and textBox_MouseDown, which pairs them with textBox_MouseUp. The autosave handler becomes chkbox_autosave_Click. The alternative the old name suggests is moving the handler onto CheckedChanged, and I am not doing that. CheckedChanged also fires when the loader assigns chkbox_autosave.Checked, and when the handler itself unchecks the box. That would change behaviour rather than clarify it. For the Insert test I use e.KeyCode == Keys.Insert. Keys.Insert is 45, and KeyValue is the key code without modifiers, so Shift+Insert is still caught the same way. The _xnList variable becomes nodes.

The designer file has to change in step with the renames. All three text boxes rebind KeyDown, KeyPress and MouseDown to the new names, and the checkbox Click binding points at chkbox_autosave_Click. Otherwise the build fails. The doc comment on autoSave needs the new handler name. The comment on the MouseDown handler still has to say that textBox_MouseUp must stay wired to the same boxes. Other forms have the same pattern: the txt_ handlers and the txtPages_ handlers use the literal 45 and names like tis or temp. Those should get the same Keys.Insert comparison and clearer local names, so all the paste filters read alike.

Tests should confirm that nothing observable moved. Insert and Shift+Insert stay suppressed in each filtered box. A right-button MouseDown still makes the box read-only, and MouseUp clears it. The KeyPress filter rejects the same characters as before. Clicking the autosave checkbox behaves as before. Loading a settings file with duplicate sections still lets the last matching node set the controls. Without an autosave section, the checkbox still keeps its default.